The provider methods that load an EudPortalComponentCollection, with or without a query, rely on downcasting whatever LoadCollection returns. A wrong collection type would then surface only as a runtime cast failure. The loaders should return the concrete collection type directly, checked by the compiler.

Both public overloads validate the load span and then call LoadCollection, casting its result to EudPortalComponentCollection. One overload passes a null EntityQuery, the only path that does so. The other throws ArgumentNullException for a null query before loading. The cast is there because LoadCollection probably returns a base collection type. The same pattern appears in other providers, where a comment notes that such a cast fails at runtime on a mismatch. The same reasoning covers the (int) casts on DataAccessHelper.GetValueFromReader.

I would rather make LoadCollection's return type match this provider's collection than keep the casts and add type checks. I still need to confirm that its signature in the base class now gives EudPortalComponentCollection, or these calls will not compile. Everything else stays as it is: the null-query guard, the ValidateLoadSpan calls, and the explicit (EntityQuery)null that selects the overload. Tests should check that both overloads return an EudPortalComponentCollection, that the no-query path still loads unfiltered, and that a null query still throws ArgumentNullException.